The tutorial stage does not play through properly in the scripted game build. Every tutorial prompt is visible from the moment the level loads, where each should appear only at its own step. The steps that pan the camera have nothing to move, because the camera is not under a parent that follows the pug. The coin steps have no coins to pan to, because the tutorial's collectables prefab is not provided. The tutorial should run as a player sees it: one prompt at a time, camera pans that return to the pug, and a gold and a purple coin to show.

Today, when the active profile is on a tutorial stage, the scene builds a C_Tutorial group under the in-game menus with eight labelled prompts (C_Switch_1 to C_Switch_4, C_Spike_1, C_Spike_2, C_PurpleCoin, C_GoldCoin). All of them are created active. The existing comment says TutorialManager finds each prompt by its path, among active objects only, before hiding it. Then it adds TutorialManager and a TutorialStateManager that resets state and targets MainMenuScene. Nothing else in that branch prepares the camera or the tutorial's coins.

TutorialManager shows each prompt by its path and hides it again, so starting them active only leaves them all on screen until something hides them. I will create them inactive, passing false to Kit.Go, and rewrite the comment to match. I still need to check that TutorialManager resolves the prompts in a way that finds inactive objects, such as a Find on the parent transform. If it uses a global lookup that skips inactive objects, the prompts would never appear.

For the camera, the tutorial pans the camera's parent, not the camera. Moving Camera.main itself would break the pan, and the pug-following setup would fight it. I will add a CameraRig object with CameraFollowPlayer, parent Camera.main to it without keeping the world position, and zero its local position. That way the rig tracks the pug between steps and the pans move the rig. This depends on Camera.main already existing when the tutorial branch runs. The main camera is set up earlier in the scene build, with ProCamera2DForwardFocus and a MobileBlur on it, but the order still needs a look. It also needs a look whether those components behave well once the camera sits under a parent.

The coin steps pan to objects that come from the prefabs/props/common/LevelCollectables prefab, so I will register that prefab next to the SwitchTarget and Spike props. It is a LevelProp holding one gold coin and one purple coin. The gold coin is renamed from Coin to Coin_Gold, presumably the name the tutorial looks for; I still need to confirm that. The purple coin sits 14 units along x. I add the LevelCollectables component last, so that it sees both children when it starts. One edge case: renaming the gold coin through Find("Coin") assumes GoldCoin() produces an object with exactly that name. If it does not, that line fails at load, so I should confirm the name. Coin banking elsewhere is also moving purple coins through a shared banking method, which these coins will exercise.

While I tune this I want to see where the pug and the camera actually are during the scripted run. I am adding a temporary MonoBehaviour, switched on only when the STORY_TRACE environment variable is set. Every quarter second it logs the pug's x and y, the camera's x and the time scale through HostLog. It replaces the older TRACE hook on the pug, which is going away, and it should come out again once the tutorial is stable.

A test should drive a profile set to the tutorial stage through the main menu's Play button, then check several things. No prompt is shown at load. Each prompt appears at its step and then hides. The camera's world x moves away from the pug during a pan and comes back after it. The gold and purple coins exist at the expected offsets. The run should end back at MainMenuScene with the tutorial state reset.